The existing test for IxroTec's LED commands only checks SetLED and SetLED3. The SetLEDTest and SetLED2 variants, which also build the "c0A…" command string, have no coverage, so a regression in how they format or convert values would go unnoticed. The test should pin their output too, and its name should reflect that it covers several SetLED methods.

Right now the test calls SetLED three times, covering FLA mode with a brightness, a current high enough to saturate at 4095, and zero current. It then checks GetCurrent, sets a coefficient, and checks SetLED3. SetLEDTest and SetLED2 are never called. I want one assertion for each. For SetLEDTest I pass channel 2 with nCurrentMax 1.0 and the default mode, and I expect "c0A2,0,212,212,0,0\r\n". That is a converted value, not the raw current, so it checks the per-mode conversion on this path. SetLED2 seems to take its values straight from nAONMax, nFLAMax, nBrightAON and nBrightFLA. I give each field its own number (7, 6, 5, 4) so that a swapped field order would show up as "c0A2,0,7,6,5,4\r\n" failing.

Both new assertions have to come before SetCoeff(0.5). Otherwise the coefficient could change the results if either method reads it, and I would be testing the wrong thing. I am adding them to the existing test rather than writing separate tests because they share the same IxroTec instance and check the same command format. Since the test now covers more than one method, I am renaming it to SetLEDs_ConvertTheCurrentPerModeAndClampIt_SetLED3UsesTheCoefficient. No production code changes are needed.